The shared `noblesse.Define` enums for power warfare factions and dungeon modes have been renamed, so the power warfare play window no longer compiles. It still refers to the old faction names `DIVINE_ORDER`, `NOBLESSE` and `VAMPIRE`, and to the old dungeon mode `POWERWARFARE`. The window needs to use the current definitions again and behave exactly as before. That means the three faction score labels, the occupation marker, difficulty point and reward lookups, and the stage bookkeeping when a battle starts. Each faction's label must keep showing that faction's score.

The power warfare play window reads faction scores from `powerWarfareZoneData.m_powerWarfareScore`, indexed by `noblesse.Define.PowerWarfareType`. It fills `m_lbUnionScore`, `m_lbNoblessScore` and `m_lbWerewolfScore` from the members `DIVINE_ORDER`, `NOBLESSE` and `VAMPIRE`. A switch on `m_curOccupyPower` uses the same members to place the occupation marker next to the matching label. Separately, `DungeonMode.POWERWARFARE` goes into `GetMapInfoData` for difficulty points, reward slots and `SetDifficultyUIChange`. When combat starts, the same mode is written to `m_StageData.CurMode`, `SetLastInfo` and `SetRecentInfo`.

The shared definitions now spell these enums differently. Power warfare factions are `UNION_POWER_WARFARE`, `NOBLESSE_POWER_WARFARE` and `WEREWOLF_POWER_WARFARE`, with `NO_POWER_WARFARE` as the empty case. Dungeon modes carry a `_MODE` suffix, so power warfare becomes `POWER_WARFARE_MODE`. Every old reference in this class now fails to resolve. The sibling windows have the same problem, with an even messier history: the info window used `KNIGHTS`, `WERWOLF` and `UNKNOWN`, and the detail window used `UNION` and `WEREWOLF`. So the same three factions had several spellings across the client. Why this file paired the union label with `DIVINE_ORDER` and the werewolf label with `VAMPIRE` is unclear. The label names themselves say which faction each slot is meant to show.

I am doing a straight rename, not adding a local alias layer or casting through integers. A cast keyed on raw numbers would hide the intent and break quietly if the server reorders values. Aliases would keep the confusing names alive. Using the definition names directly makes each label and its key read the same. It also matches how the info and detail windows are being updated, and the result screen's reward dictionary moves to `POWER_WARFARE_MODE` and the other `_MODE` names at the same time.

The main edge case is the mapping itself. I am pairing each label with the faction its name describes: union with `UNION_POWER_WARFARE`, nobless with `NOBLESSE_POWER_WARFARE`, werewolf with `WEREWOLF_POWER_WARFARE`. If the old `DIVINE_ORDER` and `VAMPIRE` values did not line up with union and werewolf, the displayed numbers would change. Going by the label names, that is probably the intended reading, but I still need to check the new values against the server protocol. The switch keeps no default branch, so when `m_curOccupyPower` is `NO_POWER_WARFARE`, `markPos` stays at `0f` as before. Indexing the score dictionary still assumes all three faction keys exist. That assumption does not change, and I am not adding guards for it here.

The other files that name these enums need the same treatment, and some are not part of this window. Anything else that switches on `CurMode`, or keys tables on `DungeonMode`, needs a look so the whole client compiles against the new names. The prefs key `prefixPowerWarfareDifficulty` and the ticket handling do not depend on the enum names, so they stay as they are.

A test should check that each of the three labels shows the score stored under its own faction key. It should check that the marker sits at the y position of the occupying faction's label for each faction, and stays at zero when no faction occupies the zone. It should confirm that `GetMapInfoData` called with `POWER_WARFARE_MODE` returns the same point and reward rows for a given zone and difficulty as before. Finally, after the combat-start response, `CurMode` and the last and recent stage info should record `POWER_WARFARE_MODE` with the selected map's table index.